The face-capture wrapper in the RSFaceSDK namespace works, but several helpers are hard to read. GetVersion keeps the native string pointer in a variable called on_str. The capture-start method stores its two native return codes as errCode1 and errCode, so it is easy to mix up which call each belongs to. ToLPXImage builds an LPXImage that is thrown away at once. ToRSCapResultArray uses the misspelled name capRetArry. I want these spots cleaned up so each variable says what it holds. Behaviour, return values and the public signatures must stay exactly as they are today.

GetVersion returns an empty string unless initState is 0. Otherwise it fetches a pointer from rsFaceCaptureVersion and converts it with Marshal.PtrToStringAnsi. The capture-start method, also guarded by initState, first calls rsFaceSetCaptureFrameCallback, then rsFaceCaptureStart, and returns 0 only when both codes are 0. The names on_str, errCode1 and errCode hide which value is which. errCode1 is the callback registration result, and errCode is the start result. I'll rename them versionPtr, callbackCode and startCode. The call order and the combined condition stay the same. The callback is still registered before start, and both codes must be 0 for success.

ToLPXImage allocates a default LPXImage and then overwrites it with the result of PtrToStructure. LPXImage is probably a struct, so the first value is just dead work. Returning the PtrToStructure cast directly gives the same result. In ToRSCapResultArray I only rename capRetArry to capResults. I thought about also moving the Marshal.SizeOf call out of the loop, or switching to the generic PtrToStructure overload. I'm leaving both for now to keep this a pure readability pass with no risk of changing marshalling. Edge cases are untouched: a faceCnt of 0 still gives an empty array, and the pointer arithmetic stays the same.

All the renamed variables are locals and no signatures change, so callers need no updates. A quick search for the old names is still worth it, since partial classes or commented-out code could refer to them. Tests should confirm that GetVersion still returns an empty string when initState is non-zero. They should confirm the start method returns 0 only when both native codes are 0. They should also check that ToRSCapResultArray returns faceCnt elements, read at SizeOf(RSCapResult) strides, from a buffer the test allocates.